The stored analysis set record uses opaque field names such as cpd, cpe, cpf and cpg. Code that opens a set, finds its source files or starts an analysis cannot say whether it wants the set's id, its list key or its folder. Rename the fields to id, key, folder, name, encodingIdx, created and modified. Behaviour stays the same.

In this file, starting an analysis passes stored.cpd as the dataset identifier to analyse. sourceFiles looks up the set whose cpd equals the given Guid in listStoredDatasets. It then reads the "files" index under stored.cpf. The names give no hint that cpd is the Guid id and cpf is the folder on disk. Elsewhere, cpe is used as the integer list key, and cpg, cph, cpi and cpj are the name, encodingIdx, created and modified written to the info file.

I am renaming the fields on StoredDataset itself rather than wrapping them in helper accessors, so every reader uses one set of names. Here that means cpd becomes id and cpf becomes folder. Every other user has to move at the same time: the persistence save and load code, the save continuation that writes the index, the reorder key mapping, and the tests that compare ids and keys. None of the logic changes. The missing-index path in sourceFiles still returns an empty array. The existing tests should keep passing with the new names: list order, opening by key, removal archiving to "archive_" plus the id, and an index deleted from the folder.